The dashboard's per-document-type totals come back empty. For each document type requested, we get a row that carries only the type code. There is no name, no net, tax or gross amount, and no currency breakdown. The document-type summary on the dashboard therefore shows nothing useful. Each requested type should come back with its readable name, a "code-name" label, and the net, tax and gross totals of its lines. Sales-direction documents should be summed on the same sign convention as the others, and the net amount should also be broken down per currency.

Right now the method maps each entry of `turler` to a `BelgeTuruToplamViewModel` with only `BelgeTuru` set, then orders by type. A duplicated type still gives duplicate rows. `hamByTur` already holds the raw rows grouped by type, but nothing reads from it. So the fix is to fill in each row from that lookup, keeping the one-row-per-entry shape and the ordering.

For each type I look up its rows in `hamByTur`. A type with no rows must still produce a row with zero totals and an empty `DashboardDovizKirilimViewModel`, so I guard with `ContainsKey` rather than indexing directly. `DashboardHelper.SatisYonluBelgeMi` tells me whether a type is sales-direction. For those I negate `NetCarpan`, `KdvCarpan` and `GenelCarpan` before summing, so all types share one sign convention, and I report absolute values at the end. For the currency split I feed only the signed net into `BelgeDovizKirilimEkle`, converting through `DovizTutarHesapla`. `OrtKur` falls back to 1 when it is zero or negative, which avoids a meaningless conversion from a bad average. Tax and gross stay unsplit. The name comes from `BelgeTuruAdiGetir`, and the label is the code, a dash, then the name. I keep all this inside the `Select` rather than adding a separate pass, so duplicates and ordering behave exactly as before.

Tests should cover several cases. A type with no rows should yield zeros and an empty breakdown. A sales-direction type should have positive totals after negation. Lines in a foreign currency with a zero rate should be treated as rate 1. A duplicated requested type should give two identical rows. I should also check that the helper methods I call exist with these signatures on the partial `DashboardHelper`.